Several public members around the line-drawing manager carry misspelled or unclear names: ClearTimering, the lowercase destory on the timer handle, PlayPainBrushSound, and the GameLine field virPromtLine. They read badly, break the project's PascalCase convention, and make the prompt/timer/sound API hard to search for. They should get correct, readable names, and every caller and test should keep working unchanged in behaviour.

Today DrawLineManager exposes ClearTimering, which calls mTimer.destory() when mTimer is not null. It also has PlayPainBrushSound for the brush audio, and it stores the dashed prompt preview in GameLine.virPromtLine. It sets that field when a prompt line is shown and destroys it in PromptLineAddRigidbody once the player has traced the line. None of the names hides a logic problem; they are typos and abbreviations. So this is a pure rename: ClearTimer, Timer.Destroy, PlayPaintBrushSound and virtualPromptLine. No method body changes. I am not adding obsolete aliases or forwarding shims. The members are only called from inside the project, so updating callers directly is cleaner than leaving the old spellings alive.

Everything that references them has to move together or the build breaks. That means GameControl's WinLVL and LockOperate branches, GameLine's sound calls in its draw and finish paths, the ScreenPrinter dashed-line count, the Timer class and its doc comment, and PlayTests' assertions on the prompt preview. Any other references elsewhere still need a search. Serialized field data for virPromtLine may also need a look, though it is probably assigned only at runtime. The existing PlayTests already cover the behaviour: the preview exists while a prompt is untraced and is null after tracing. They should keep passing with only the field name changed.